The context panel code no longer compiles against the reworked main class and the SELVATO dialogs. The active form is not typed as a worksheet. The chosen SELVATO company is treated as a string when it is now a company object. The name StackPanel is ambiguous. These build errors must be fixed so the note and SELVATO-import menu handlers build and work again.

This file currently has three build breaks. NoterBytTecken assigns WinSkattMain.Instance.ActiveForm directly to a WinSkattFormWorksheet local, and ActiveForm probably returns a more general form type now. The SELVATO import handler reads SELVATOForetagsLista.ftg into a string, but ImportToK10FromSELVATO now takes a WinSkattSelvato.ForetagSELVATO, the same company type NewRedigeraForetagSELVATO works with. StackPanel probably clashes between the Actipro ribbon controls namespace and System.Windows.Controls. The warning manager resolves the same clash with an alias.

I'll use an "as" cast for the active form rather than a hard cast, so a non-worksheet form gives null and no exception. The handler doesn't use the value yet anyway. I'll type ftg as ForetagSELVATO, keeping the Cancel check in front of it. I'll add a StackPanel alias next to the existing Button, Menu and CheckBox aliases. A test should check that picking a company in the SELVATO list imports into K10 with that company, and that cancelling imports nothing.